The activity code wraps every lambda handed to a Java Runnable or Java Thread in an explicit (Action) cast. The casts add noise around already dense handler and thread code, and they probably show up as redundant-cast hints in the IDE. I want these construction sites written the plain way, with the lambda passed straight to the constructor. Nothing about when or where the work runs should change. The UI updates posted to the handler, the login and splash threads, and the keep-alive send should all behave exactly as they do now, so this is purely a readability cleanup.

This activity builds Java.Lang.Runnable and Java.Lang.Thread instances from C# lambdas in many places. Each lambda is first cast to Action, as in `new((Action)(() => { ... }))` or `new Java.Lang.Runnable((Action)(() => ...))`, and the result is posted through clsStatic.mHandler or started as a thread. The sites include the web and login activity updaters, the RaiseStartWebSite post, the login and splash-completed threads, the forced-close thread, the network-down and dual-login toasts, the list-driven UI update, and the keep-alive send inside the loop that sleeps for seven seconds.

The cast does nothing at runtime. It only selects the delegate-taking constructor, and a lambda already converts implicitly to Action. The other constructor shapes take things a lambda can't become, such as an IRunnable or a string for Thread, so without the cast overload resolution still probably lands on the Action overload. That covers the target-typed `new(...)` form used for UpdateWebActivity and UpdateLoginActivity, because there the target type comes from the declared `Java.Lang.Runnable` variable. So I can drop `(Action)(` and the matching extra closing parenthesis at each site, and the generated code stays the same.

I'm keeping this change mechanical. I won't switch to method groups, merge the duplicated try/catch wrappers around the runnables, or replace the Java threads with tasks. Those would change structure or threading behaviour in code whose timing matters: the comments around the web activity runnable say it gets posted again when OnStartWebSite is raised, and the forced-close path relies on IsForceClose being read when the posted runnable actually runs. The only thing that needs care is the parentheses. In the one-liner toast runnables and in the thread bodies that span many lines, the closing `}));` has to become `});` without cutting into the statement that follows.

The login thread and the splash-completed thread each have a nested Runnable whose lambda still carries the `(Action)` cast. Those inner sites probably need a look in the same pass so the file ends up consistent. Either way they compile and behave identically. Related cleanup in the other activities fits with this: the `(int)Android.OS.Build.VERSION.SdkInt >= 33` and `< 33` checks get written against BuildVersionCodes.Tiramisu, so the comparisons read as named API levels. The guarded UnRegister of callBack13 and the back-press and package-info branches keep the same conditions.

One edge case is worth checking. If any binding exposes a second delegate-typed constructor, for example one taking a Java-side functional interface that a lambda could also bind to, removing the cast could make a call ambiguous or pick a different overload. A lambda that can't convert to another parameter type won't do either. If that happens the compiler reports it at the call site instead of silently changing behaviour, so a clean build is enough evidence here.

For verification, the project has to build with no new errors or ambiguity diagnostics, and the redundant-cast hints at these sites should be gone. Behaviour should be confirmed by running the flows these runnables drive: startup opening the website activity, the login activity being shown when OnStartLogin is raised, the toast for a dual login, the network-down toast versus setting IsForceClose on logout, and keep-alive packets still being sent on their interval. Each should act exactly as before.